Resources wrapped from native pointers come back wrong or empty. A single material is wrapped as a material set. Textures, sounds, physics, animations and scripts get no wrapper at all. Because of this the content browser, the editors, sound playback and resource-usage lookups cannot handle these kinds. Each resource type should get its own correct wrapper.

The factory switches on ls.EResourceType. Today the MATERIAL case builds a MaterialSetResource, so a plain material is read with the set's layout. MATERIALSET has no case of its own, and neither do TEXTURE, SOUND, PHYSICS, ANIMATION or SCRIPT, so all of those fall to the default and return null. I will map MATERIAL to MaterialResource and MATERIALSET to MaterialSetResource. I will also add a case for each missing kind.

The texture, sound, physics and animation wrappers need new constructors that take the typed native struct and pass &resource->Resource to the base. The pointer the factory receives seems to sit 4 bytes into those structs, so I step back 4 bytes before casting. That offset is an inference and should be checked against the struct layouts. Script takes the raw pointer. I still need to confirm that MaterialResource and ScriptResource have constructors that fit. A test should import one resource of each kind, check that each opens in its editor, check that a sound plays and stops, and check that resource usage finds a material.